The debouncer can misbehave when a call for a key arrives just as that key's previous timer fires. The older callback can remove and dispose the newer call's timer, then run the superseded action. The newer action is then silently dropped, which is the opposite of what a debouncer should do. For a given key, only the most recent call's action should run, and a stale firing should have no effect.

Today each timer's callback receives the debouncer, the key and the action, and calls ExecuteAsync. ExecuteAsync removes whatever timer is currently stored under the key, disposes it, and awaits the action. The callback never knows which timer it belongs to. If a newer call has already replaced the dictionary entry, probably after disposing the old timer, although that part of the method still needs a look, an already-dispatched old callback can still take the new timer out of _timers. It disposes that timer and runs the outdated action, so the latest request never runs. The fix is to give the callback its own timer's identity and remove the entry only when the key still maps to that exact instance. ConcurrentDictionary's TryRemove with a KeyValuePair does this atomically. When that removal fails, the callback returns without running anything.

The state is created before the timer exists, so I pass a StrongBox and fill it in afterwards. That opens an ordering problem. With a very short delay, the timer could fire before the box holds the timer, or before the timer is stored in _timers, and the action would then be skipped. So I create the timer with an infinite due time, set holder.Value, store the timer in _timers, and only then start it with Change(_delay, InfiniteTimeSpan). Tests, probably driven by a fake TimeProvider, should check that a superseded callback neither runs its action nor removes the newer timer. They should also check that the newest action runs exactly once, including with a near-zero delay.